The detailed account statement and the cash flow statement have no tests. The purchase-invoice accounting test syncs an invoice with no lines, so nobody checks that the detailed statement lists an invoice's item lines under its journal entry, or how those lines look: item number and name, unit, quantity and net total. Nothing checks how the cash flow statement sorts cash movements into operating, investing and financing, or its opening and closing cash figures. I want tests that fix both behaviours so later changes to these reports cannot break them without notice.

The purchase-invoice test builds an invoice with vendor, stock and discount accounts and saves it with no lines. It calls SyncPurchaseInvoice with an empty list and checks the entry type, the debit and credit sums and the three balances. It then edits the invoice, turns it into a return and deletes it, checking the balances each time. None of this touches the detailed statement, and with no lines it cannot. The second area, the cash flow statement, has no test at all.

To cover the detailed statement from the existing flow, I give the invoice a real line. I create an ItemCategory, an Item with No 77, the name "Cotton" and a "kg" unit, and a MainInvoiceLine_InPut with quantity 4, price 125, price after discount 120 and total 500. I add the line, which should bring its header invoice into the context with it, so adding the invoice on its own is no longer needed. Every later SyncPurchaseInvoice call gets that same line, so the edit, return and delete steps run with realistic data and still check what they checked before. I keep the new checks inside this test and do not start a separate fixture, because the invoice, its entry and the vendor account already exist here.

The detailed-statement check runs right after the first sync. I query GetDetailedAccountStatement for the vendor over 2032 with HideOpeningBalance set, so the first row should be the entry itself and not an opening-balance row. I assume the invoice date falls in 2032, and that needs a look. I expect row 0 to be a normal row and row 1 a detail row showing "77 - Cotton", "kg", quantity 4 and total 480. The 480 matters: the line's stored Total is 500, so the detail total must come from price after discount times quantity, not from the line total. The test should fix that, along with the "No - Name" format and the unit coming from the item's UnitObject.

For the cash flow, I set up four fresh accounts: a Cash account, an OwnersEquity capital account, a Revenue sales account and a FixedAssets machine account. I post one entry in December 2039 so there is opening cash of 50. In 2040 I post capital of 1000, a sale of 300 and a machine bought for 400 in cash. Each cash movement should be classed by the type of the account on the other side. That gives 300 from operations, -400 from investing and 1000 from financing. Beginning cash should be 50, the net change 900 and the end 950. The investing section should hold one row named "Machine F".

The main risk is the shared DbFixture. Dates in 2040 keep the period apart from the years other tests use. But the opening cash figure probably sums every cash-type account up to the start date, so cash entries that other tests post before 2040 might leak into CashAtBeginning. I need to check which dates and account types the other tests use before I rely on 50 exactly.

The tests should pin down the row order and the IsDetailRow flags, the item label and unit format, the net-of-discount line total, the three cash flow section sums with their signs, the beginning and ending cash, and the rule that a cash movement is classed by its opposite account and not by the cash account.